When a product comes down from the web database into a local database that does not have it, the new local row is inserted without its Id, so it gets a different local Id. The next synchronization then treats the two as mismatched. New rows should keep the Id they already carry when inserted.

Today UpdateRow skips the "id" column unconditionally when it builds the column list. For an existing row that is right, because the Id goes in the WHERE clause. For a new row (vIDNew), other columns are added only when they are not DBNull. Skipping Id there means a row copied from the web with Id 20 is inserted locally under whatever Id the table assigns. That is probably what makes the later pass see an Id mismatch and risk sending empty cost and stock back up. The fix is to skip Id only for updates. For inserts, Id goes through the existing new-row rule, so a DBNull Id is still left out and the database can assign one.

A test should sync a web-only product (Id 20) down and check that it lands locally under Id 20. It should then run another pass and check that the web row still has its cost of 6 and stock of 12.